The JSON-wrapper model types, such as the SymptomDefinition wrapper, compare their stored text against another object's ToJson while ignoring letter case. Their hash codes, however, are case-sensitive. So two objects can be equal yet hash differently, and values that differ only in case, secrets included, count as equal. Equality should be case-sensitive and consistent with GetHashCode.

Today Equals(SymptomDefinition) calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode uses the plain, case-sensitive string hash. This breaks the Equals/GetHashCode contract: wrappers that differ only in letter case are Equal but can land in different hash buckets in dictionaries and sets. JSON is case-sensitive in both keys and string values, so ignoring case is also wrong on its own terms. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. That would keep the wrong equality semantics, so I am switching the comparison to StringComparison.Ordinal.

The same pattern appears in the other wrapper models, including the AffectedObjectsQuery, Credential, GeneratedBill and Collector wrappers, so each needs the same change. Their doc comments and inline comments that describe the case-insensitive behaviour or the hash mismatch have to be reworded or dropped. A test should check three things. Two wrappers whose text differs only in case are not equal. Identical text is equal and hashes the same. The indented-formatting sensitivity still holds: compact JSON of the same data does not match.